Two player behaviours are broken. Touching the object the rope is attached to kills the player, even though it should not. The connection combo never builds up, because every connection resets it to the first entry. Both should work as the comments describe.

In OnTriggerEnter, any collider whose name BlackBoard marks "IsLethal" sends HitEnemy. The comment above it says the rope's attached object is exempt, but the condition never checks for that. So swinging into the thing you're hooked on kills you. I'll skip the lethal check when hit.name equals ropeConnectedObject, which probably holds the name of the current rope target. I still need to confirm it is cleared on release, so that a released enemy becomes lethal again. Once released, the name no longer matches, so lethality returns as expected.

The combo branch is hardcoded to false, so comboLength is always set to 0. The comment asks for a connection within connectionComboMaxTime of lastConnectionComboAward to extend the combo. I'll compare Time.time minus lastConnectionComboAward against it with a strict less-than. Tests should cover two things. First, touching a lethal rope target does not send HitEnemy. Second, quick successive connections raise comboLength, while slow ones reset it.